On the data entry screen, when a field fails validation as the user leaves it, the focus should return to that field so the user can fix the value. Under Mono this does not happen. The validation message appears, but the cursor moves on to the next control anyway, so a bad value can be left behind and the user loses track of which field needs fixing. Text, masked, radio, checkbox, combo and list fields should all hold the focus when their check fails, and this should hold under Mono as well.

Today the form wires every editable control (TextBox, MaskedTextBox, RadioButton, CheckBox, ComboBox, ListBox) to Field_Leave through the Leave event. Field_Leave commits the typed text, runs the field check through FormEvents.Lost_Focus, and pads numbers to their decimals. When the check fails, the idea is that focus goes back to the field. Under Mono, focus that is set from inside a Leave handler does not stick. The focus change that raised Leave is still in progress and finishes afterwards, so the next control ends up focused.

LostFocus fires after that focus change has completed, and Mono allows a failing field to take the focus back from there. So I plan to move all five AddHandler calls from Leave to LostFocus and keep Field_Leave itself as it is. I will also extend its summary so nobody later "fixes" it back to Leave. I considered the Validating event with e.Cancel, which is the more idiomatic path. But the existing design does its check and refocus inside Lost_Focus rather than through cancellation, and rewiring it to Validating would change more behaviour than this problem needs. Buttons keep their Click handler, and Enter stays as it is. One edge case still needs a look. LostFocus can also fire when the window itself loses focus, for example when a message dialog opens, so Field_Leave may now run in situations where Leave did not fire. Field_Leave probably needs to tolerate that without running the validation twice.

A test should type an invalid value into a field such as IRF3 or a date, move on, and assert that the field is still Focused and that the bad value was not stored. It should then enter a valid value and check that navigation continues normally.